Our XPO persistent class for course bookings in K3Daten is missing several columns that the database table already has, or is about to get. Today the mapping has nothing for the card ID, the MiFare card UID, the displayed course name, the contract history, the voucher routing details, the EWV information and tickets, the extra per-product prices, and a few others. Code that reads or writes bookings can't reach that data through the ORM. We want the class to cover the full set of booking columns, so every stored field on a booking can be loaded and saved like the existing ones.

The booking class is a plain XPO persistent object. It takes a session in its constructor and exposes auto-properties such as GutscheinCode, Kursnummer, RabattCard and VerrechnungsID. It already covers pricing, contract dates, voucher codes and the reference objects, but it has no members for a number of booking attributes the rest of the system now works with. The need is schema coverage: a column that isn't mapped can't be read or written through the session. The related classes in the namespace are getting the same treatment. The registration classes gain DisplayedKursName and the address and bank fields, and smaller classes gain ClassStorage and JSON or creator fields. So this is a general alignment of the data classes with the stored schema.

I'll add the missing members as simple auto-properties in the same style, kept in the file's existing alphabetical order. They are AdditionalPricesPerProduct, CardID, ClassStorage, ContractHistory, DisplayedKursName, EWVInformation, ExtendedEWVTickets, fieldExtensions, GutscheinCodeUsedInOutputMedium, gutscheinSendTo, MiFareCardUID, RabattCardUsedWithCourseTarif and vorGemerkteVerbrauchteEinheiten. I'm typing them all as string rather than trying to model structure, such as a typed collection for ContractHistory or a numeric field for the consumed units. Several of them look like serialized payloads, and plain strings match how ExtraKostenTabelle and the existing text fields are held. The lowercase names (fieldExtensions, gutscheinSendTo, vorGemerkteVerbrauchteEinheiten) follow the existing mixed casing like docIDBooking, and they probably mirror the column names. I won't rename them, because XPO maps by member name unless told otherwise.

Existing rows will have null in these columns, so callers must treat null as empty. Whether the table already has the columns or XPO's schema update is expected to add them still needs checking. A test should load an existing booking and confirm the new properties come back null without errors. It should also save a booking with each new string set and confirm the values round-trip through a fresh session.